The template code has a misspelled private method, `GoalSucceessNoChildren`. It runs at a leaf goal and expands the caller's children when all watched variables are bound. The typo makes it harder to find by searching and makes the code look careless. Related misspellings elsewhere in the translator are being cleaned up at the same time, so this one should get its correct spelling too, with behaviour unchanged.

The method that handles a goal with no children is declared as `GoalSucceessNoChildren`, with an extra "e". It has two call sites in the goal-iteration logic. The first is in the branch where a leaf goal succeeds and the caller's children get expanded. The second is in the fallback branch, which passes `peekCurrentSubstitutionSet()`. The method itself peeks the `fragmentWatchStack` and checks `IsWatchAllBound`. Nothing about that logic is wrong; only the name is.

I'll rename it to `GoalSuccessNoChildren` and update both call sites so everything still compiles. The method is private, so the rename should stay inside this class, though a quick search is worth doing to confirm nothing refers to it by name through reflection or strings. I'm fixing the spelling instead of adding a correctly named wrapper, because nothing outside the class depends on the old name. This fits the same cleanup in other files: `vistor`, `doubleVaue` and `Instantate*`. No behaviour changes, so a successful build and the existing tests are enough to check it.